Errors caught in the data-access classes under the DALC namespace (asset increase/decrease documents, customer sales data, official notes, SMS source management and others) are logged under the DALC layer tag. Entries from the data layer therefore end up split across two labels. Anyone filtering or grouping the log by layer to find database-side failures sees only part of them. All of these catch blocks should report under the same data-access layer as the rest of the data code. Nothing else about how the methods behave should change: not their return values, not the method descriptions in the log text.

In this file every public method wraps its work in a try/catch, and each catch calls Logger.Log with Logger.LogLayer.DALC, the exception, and a string repeating the method signature. The fallback values follow the call: Insert returns -1, Delete returns false, LoadLines and the list loaders return empty lists, load(int iD) returns a new AssetIncreaseDecrease, and SaveLinkSanad just swallows the error. The trouble is only the layer argument. These classes are data-access code, but they tag themselves with DALC rather than the data-access layer value, so a log search by layer misses them. The other DALC files, the KharidForush DataSaleMoshtari class and the Official notes and SMS classes, have the same pattern, including nested catches that map failures to CanNotAccessDB, InvalidArgument or UnhandledError.

I will pass Logger.LogLayer.DAL in every one of these catch blocks and leave everything else alone. Another option the code seems to offer is to have Logger map DALC onto DAL internally, or to keep DALC and change how the log is filtered. Either one leaves two names for the same layer, and any new code copied from these files would keep using the old one. Fixing the call sites makes the tag honest where it is written. I'm treating DAL as an existing member of the LogLayer enum. I still need to confirm that in the Logger class. If DALC is going to be removed from the enum afterwards, every remaining reference across the project has to be updated first, because otherwise it won't compile.

Edge cases are few but worth keeping straight. In the Official classes there are nested catches: the inner ones set CanNotAccessDB or InvalidArgument, and the outer ones set UnhandledError. Both levels log, so both must switch, or one failure would show up under two layers. The exception variable names differ from file to file (ex, exceptSql, exceptX), and only the first argument changes. The signature strings and the existing comments stay as they are. I should search the whole solution for LogLayer.DALC, not just this namespace, since more files than the ones I'm editing probably use it.

For testing, a check that forces an exception in one of these methods should assert two things: the logger receives LogLayer.DAL, and the method still returns its old fallback (-1, false, an empty list or a new object). For the Official classes, the OperationStatus each catch returns should be pinned too, so that the layer change provably leaves control flow untouched. A simple solution-wide search showing no remaining LogLayer.DALC usages would back this up.